Some local names in the sidebar code are misleading, and a few comparisons carry clutter that adds nothing. In ChangeNotice, the rectangle taken before the notice panel collapses or halves is called `held`, though it is just the unit's bounds. In the notice-click path, the Zalo row is called `zOnly`, which says nothing about what it holds. Viewing casts window handles to IntPtr that are already compared as IntPtr. This is a cleanup across several files to make the code easier to read. Behaviour must not change at all.

ChangeNotice picks a rectangle before touching any state. If the welcome page is up or the docked window is usable, it takes Unit(). Otherwise it takes Bounds. After writing the notice-state file it reflows when maximized. When the rectangle's right edge reaches the working area's right edge, it reapplies that rectangle through ApplyUnit with Edges.None. In every other case it reflows. The local is named `held`, which hints at something grabbed or locked. What it really is is the unit's extent as it stood before the change, so `unit` reads better. C# is case-sensitive, so a local `unit` sits fine beside the Unit() method. I still need to check that no other `unit` is in scope in ChangeNotice.

In the notice-activation handler, `zOnly` holds `n.Row`, a ZaloList. It decides whether the popup is clicked, when it isn't a Lark click-into and there's no row. Later it is handed to OpenZaloChat. Calling it `zaloRow` says what it is. That matches the `row` field used by the Zalo click timer elsewhere. Only the name changes. The null checks and the order of ClickPopup, DismissNotice, Select and the Open* calls all stay as they are.

In Viewing, `docked` and `partner` are cast to IntPtr before being compared with `a.Window`. The same method already compares both directly against IntPtr.Zero and against the IntPtr from GetForegroundWindow. So they are IntPtr-compatible as they are, and the casts are just noise. Dropping them keeps the same precedence: the `&&` still binds tighter than the `||`, so `front` means the same as before. I am not wrapping anything in extra parentheses, so the grouping is unchanged.

The same tidy-up runs through the other files. It removes the redundant using-aliases and `System.` prefixes, drops the capture-copy local in the theme menu, and renames a few locals and a GuideSpot member. That member rename needs every user updated together so the build holds. No logic should move. The useful check is a build plus a quick manual run. Toggle the notice panel between collapsed and half with the sidebar flush against the right edge. Then click a Zalo notice and a Lark notice, and confirm each opens its chat as before.